Two menu behaviours misbehave once objects change state. A prompt box that carries its own close behaviour does not reliably close again with its button (id 30) after being hidden and reopened. A translated logo that has been destroyed still reacts to language changes. Reopened prompt boxes should always close, and destroyed logos should be left alone.

Today `ClosePromptBoxBehaviour` hooks `ClosePromptBox` onto `GUIElementGenerator.OnButtonPressed` in `Awake`, which runs only once in the component's life. When the behaviour sits on the prompt box itself, the box is hidden and shown again, so setup tied to the first wake-up does not follow it. The existing test hides this by putting the behaviour on a separate "Closer" object that never goes inactive. I'll move the subscription to `OnEnable` so it is redone on every activation. I still need to check whether an `OnDisable` unhooks the handler. If it doesn't, repeated enables would stack handlers, so that pairing has to be confirmed. `TranslateImage` subscribes `ChangeImage` to `Language.OnLanguageChange` but never unsubscribes. A destroyed logo would still be called and would touch a dead image, so I'll add an `OnDestroy` that removes the handler.

The test should attach the close behaviour straight to `settings` and drop the separate closer. After the first "Back" close, it should destroy `logo` and switch to French. The destroyed image's sprite must stay "english logo" while the title text still translates. Then it should reactivate `settings`, click "Retour", and assert that the box closes a second time.